Two methods in the DrDash code take parameters with unclear placeholder names: setUpdateTime takes updateTime0, and getColorRange takes f0. Readers can't tell what those arguments mean without digging into the body. Give them descriptive names so the signatures explain themselves, with behaviour unchanged.

setUpdateTime(long updateTime0) assigns its argument to the updateTime field. The trailing zero only exists to avoid clashing with the field name, and it tells a reader nothing. getColorRange(float f0) divides f0 by max (100.0f) into a local f, then clamps f above 1. Its doc comment already talks about costs, so f0 is really a cost. I'll name the parameters updateTime and cost. In setUpdateTime that shadows the field, so the assignment has to use this.updateTime to write the field. Without it, the parameter would just be assigned to itself and the field would never change. That is the one real risk here. In getColorRange, f is a separate local from the parameter, so renaming f0 to cost causes no conflict.

Callers pass arguments by position, probably none by name, so nothing else should need to change. C# named arguments could still break, so a quick search for updateTime0: or f0: is worth doing. A test should check that after setUpdateTime the field holds the new value. It should also check that getColorRange returns the same colours as before for a few sample costs, such as 25, 75 and values of 100 or more.